The question checkers still call Common.OpenDoc with an out argument for the workbook document. OpenDoc's document parameter is moving to ref, so these calls no longer match its signature and the project will not build. Update every checker to match while keeping grading unchanged, including where each checker records open errors.

In this checker, Check opens four workbooks through Common.OpenDoc: the user's and the answer's first workbook, then the user's and the answer's WPS表格2.xlsx. It passes user_doc, answer_doc, user_doc_2 and answer_doc_2 as out arguments. The answer workbook is opened only when the user workbook came back non-null. Errors from the first pair go into openDocErrors, and errors from the second pair go into wrongInfo. Because OpenDoc is moving to ref, the out call sites must become ref. These variables look like class fields, not locals declared in Check, so they should already count as definitely assigned, which ref requires. That still needs a quick check in every checker.

I am keeping each foreach loop and its target list exactly as it is, so only the argument passing changes. The same edit is needed in every other question class. One of them also has a conflicting Charts using directive that should go. A test should show that a missing user file leaves the document null and produces the same messages in openDocErrors or wrongInfo as before, and that the answer workbook is still skipped in that case.